Defect correction is choosing the wrong interpolation directions for clustered defective pixels. When two defects sit near each other, the neighbour information ends up on the wrong pixel's record, and with its direction mirrored: the lower pixel of a vertical pair is not told that a defect lies above it. Its defect count can also be incomplete or stale. As a result, correction sometimes interpolates across another bad pixel. Each defect's record should describe the defects around that pixel itself, and its counts should be complete before they are used.

For each defect i, the scan loops over every other defect j and tests whether j sits at one of the offsets along four directions: vertical, 45 degree, horizontal and 135 degree, at distances −2, −1, +1 and +2. The row index of nVectorMap encodes the offset, with 0 and 1 for the negative side and 3 and 4 for the positive side. The column encodes the direction. Every test is phrased relative to i. The bounds checks use i's coordinates against zero, imgWidth and imgHeight, and the match is "j equals i's position plus the offset". But when a match is found, the flag is set on wDefectVector[j], not on wDefectVector[i].

That is the cause. Suppose j is two rows above i. The code marks slot [0,0] on j, which claims j has a defect two rows above it. In fact j has a defect two rows below it, so the flag lands on the wrong record and with the wrong sign. There is a second problem with timing. wDefectVector[i].FillNumDefects() runs straight after the inner loop for i. A write into some j whose own FillNumDefects has already run, which is any j earlier in the list, never makes it into j's count. Meanwhile i's own map has received nothing from its own scan when its count is computed.

The fix is to set the flag on wDefectVector[i] in all sixteen tests. The tests, the bounds and the slot indices are already written from i's point of view, so nothing else in them needs to change. I considered keeping the writes on j and mirroring the slot index, so that −2 becomes +2 and so on. That would fix the direction but not the ordering against FillNumDefects, and it would mean reasoning about j's bounds using i's checks. Writing to i gives each record its complete map just before its count is taken.

This also removes the justification in the comment above the allocation loop, which said every vector has to exist before the scan because the scan writes into later entries. Once writes only touch i, that reason no longer holds. I still want to keep allocating every entry up front. Dropped defects need a vector too, because FillDeltaQualifier probably walks the whole list. I should confirm that before rewording the comment to say so.

On edge cases: a pair of neighbours is presumably visited from both sides, so each will mark its own slot, but that depends on the inner loop covering all j and still needs a look. The case j equal to i never matches, because every offset is nonzero. At image borders, the bounds checks now guard the very pixel whose map is being filled, which is consistent. I should also check whether anything after this method relied on the old mirrored layout of nVectorMap, for example code in FillDeltaQualifier or the correction step that reads these flags.

A test should place two defects in the same column, two rows apart, and assert the following. The lower pixel has [0,0] set and the upper pixel has [4,0] set. Neither has the opposite slot set. The two get matching counts from FillNumDefects. Similar pairs should cover the horizontal and both diagonal directions at distance 1. One case should put the neighbour earlier in the list, to pin down the ordering problem. Another should put a defect on row 0 or column 0 to exercise the bounds checks.